The tutorial battle can't be won. The gate at the maze's far end does nothing when the player walks into it, even after both targets are down. Outfits also don't show on the player model, so an equipped outfit such as the Militia Private has nothing to display. The remote C4 from the explosives menu isn't set up either. The gate should open and win the round only once both targets are down, with the scoreboard, XP reward and level-up following. The worn outfit should appear on the player, and the remote C4 should be usable.

Right now the maze layout makes the gate a bare child named "Gate", positioned at spawnPoints * 8 + 8 along z, and hands its transform to maze.gate. It has no collider, no tag and no controller, so nothing can detect a player reaching it. The player prefab setup builds the head collider, ragdoll bodies and HUD pieces. But it never gives PlayerConfig any bodyItems, so an equipped item id has no renderer to switch on. It also never wires the remote C4 or registers a bomb prefab.

For the gate, I'll give the "Gate" child a GateController and a BoxCollider set as a trigger, about 4 by 2 by 1 with its centre one metre up so it covers a walking player. I'll tag the object "Gate", which is probably what the player side checks when it enters a trigger. The tag probably also needs to be known to the engine, and that still needs a look. The door is a separate "Door" child assigned to GateController.door. That way the controller can hide the door to show the gate open while the trigger stays in place. Putting the trigger on the door itself would make it disappear with the door. maze.gate still points at the gate transform, and its position stays the same.

For outfits, I'll add a hidden SkinnedMeshRenderer child per outfit under the player, "StandardOutfit" with id 5 and "MilitiaPrivate" with id 1. Each gets registered as a PlayerItem in config.bodyItems. They start inactive so that only the equipped one is turned on, rather than both showing at once. For the C4, I'll register the "Weapons/RemoteBomb" prefab next to the explosion and frag grenade prefabs, since its blast loads "Weapons/Explosion". It has to be registered before the player setup calls RemoteC4(b), after the raycastfirers are set.

The tests should pin down several things. Walking into the gate while the targets stand leaves the round unwon and the door active. After both targets are shot down, walking in wins the round and hides the door. The scoreboard then shows a 400 XP reward and two kills, takes a player from 100 XP to level 2 with 20 left, and opens the level-up popup, with no engine exceptions. A separate test should equip item 1 in place of item 5, restart, and check that the MilitiaPrivate child is active.